The user accounts view no longer builds after the shared WPF helpers were moved into their own namespace, the desktop sign-in code was moved out of the views folder, and the sync-mode and event-verb names were reworked. The screen should compile and keep its behavior: adding accounts and refreshing the account list.

The user view resolves helpers that now live in CropRecordsWPF.Helper, and it uses the desktop sign-in type that has moved from DalbeZo.Views.Login to DalbeZo.Login. Adding those two usings fixes name resolution, the same way the other views are fixed. Two enum references are probably stale as well. The add-account path sets SyncAllMode.SyncAll_ThenLoad. The account-changed handler checks CREventTypeVerb.Remote to decide whether to refresh one matching row or rebuild the whole list. I map these to SyncAllMode.AllFarms and CREventTypeVerb.Update rather than adding aliases back into the enums. That keeps one vocabulary across the codebase.

The risky part is meaning, not syntax. I still need to confirm that AllFarms gives the same sync-then-load behavior for a newly added account. I also need to confirm that Update is the verb now raised for remote changes, so that local adds and removals still fall through to a full rebuild, as the comment says. A test should pin down two things: a remote update to one account refreshes only its row, and adding or removing an account rebuilds the list.